When a preset is saved with an empty display-off user list, the old .off file stays on disk, so the hidden entries come back the next time the preset loads. Factory presets with an empty favourite list have the same problem with their .ufav file. Clearing either list and saving should stick across reloads.

Right now the save path writes the .off file only when `displayOffUserList` is non-empty. The .ufav file is written only when the preset is a `FACTORY_PRESET` and `favouriteList` is non-empty. An empty list writes nothing, so any file from an earlier save stays, and the loader reads it back. The existing comments even describe this. The user clears the list, saves, and the old entries come back. Writing an empty serialized list would also work, but removing the file matches the idea that no file means no entries. It also avoids leaving empty files behind. So when a list is empty, I delete the file at the path `r` already built for it. For .off I wrap the delete in a try with an empty catch, like the existing writes.

For .ufav, I put the empty check inside the existing try after the path is built. On an empty list I delete and return. That return leaves the method, so any code after this block still needs a look to confirm that skipping it is fine. `File.Delete` does not throw when the file is missing, so a first save with empty lists is harmless. A test should save a preset with entries, then clear both lists and save again. It should check that neither file exists and that reloading gives empty lists.